In the bank receipt and payment document, choosing "cheque" in a line's kind list does nothing. The line stays cash, the cheque cells are never unlocked, and the saved row keeps type 0. A line's description also does not come back under the grid when a saved document is opened. Because of this, a receipt that mixes cash and cheque lines, or a payment made by cheque, cannot be recorded properly, and descriptions seem lost after an edit.

The wanted outcome: cheque lines are saved as cheques with their number, and they load back as bank transfers with that number. Each line's description is stored, shown again on load, and kept when the document is edited.

In cbnDP, colType_cmbTextChanged writes the chosen index into the current row's Type and decides which cells and boxes may be edited, but nothing calls it. The kind column's class in Component_Library handles its list's selection itself. It copies the list text into its box and marks the cell edited, but it raises no event the form could listen to. So a user's choice only changes the cell text, and Type stays whatever it was. The existing cheque-number test hides this by calling the handler through reflection, with a comment admitting the column has no event for the choice.

The fix I want is for the column to announce the choice. I'll add a cmbTextChanged event, raised with the list's selected index and text at the end of the selection handler, and make the form's existing handler Handle colKindDP.cmbTextChanged. Another route would be to have the form subscribe to the column's inner list directly, or to keep faking the call in tests. The first couples the form to a private control, and the second leaves the real bug in place. An event on the column matches how btnClick and the txt* events already work, and I'll mention it in the class summary.

Edge cases. The selection handler already returns early while loading or when SelectedIndex is below zero, so filling a saved document won't rewrite Type. The form handler already exits on a read-only grid. I'll raise the event whether or not the list is visible, because only the edited mark depends on visibility.

The description problem is separate. When the current row changes, the form fills txtSharh from R("LineDesc"). The description is probably stored in the row's comment column, so I'll read R("comment") instead and check that this is what the save writes.

In the tests I'll drive things as a user does. ChooseKind focuses the kind cell, asserts its list is visible, and sets SelectedIndex. EnterCheque focuses the cheque cell and sends F11 through column_txtKeyDown, as its button does, answering the accCheck dialog with number, due date and bank. EnterLine gets an optional description. After Enter in the amount the focus stays in txtSharh, so the helper asserts that box is focused and types there, and otherwise it returns to the line's first cell. The amount has to be typed before the cheque kind is chosen, since choosing cheque locks it. The old cheque-number test switches to ChooseKind in place of the reflective call.

The new tests should pin down three things. First, a receipt with one cash and one cheque line saves Type 0 for the cash account and Type 1 with NoCheck for the bank account, and on load it shows "حواله بانکی" and the cheque number in row 1. Second, descriptions typed per line are stored in comment, including the last one typed right before saving, which tests that the box's value reaches the row without leaving the line. The first line's description must show in txtSharh after load, and an edit that changes only an amount must keep both comments. Third, a payment with a single cheque line is saved with Type 1 and its cheque number.